In the annotation toolbar's background picker handler, a temporary variable holds the new decoration only so that it can be passed on in the next statement. That makes the handler noisier than it needs to be. Fold it into a single call with no change in behaviour, matching similar tidy-ups elsewhere.

The background combo's selection handler builds a copy of `_surface.Document.Decoration` with `with`, setting `Background` from `_background.SelectedIndex`: 1 gives "#000000", 2 gives "#00000000", 3 gives "#E7EEFF", and anything else gives "#FFFFFF". It stores that copy in a local `d` and hands it straight to `ChangeDecoration`. The local is used once and gives the value no useful name. The comment above already explains the index order and that `with` leaves the document's decoration untouched, so the local adds nothing.

I will pass the `with` expression directly to `ChangeDecoration`. The switch arms, their order, the default arm and the comment all stay exactly as they are, so the colour chosen for each index does not change. I am making the same kind of inlining in the surface's render code and in the OCR proof view's click handler. This is purely cosmetic, so I don't need a new test. If there is an existing test that picking each background index sets the expected colour, it should still pass.